Several test classes in the host test suite each define their own private helper to read an Image's sprite name, and two define their own helper to count how often a text appears in the captured log. The counting copies are written differently: the main-screen tests use a regex match count, and the reward tests split the log on the text. The tests should share one definition of each check on the play session, so that every test reads sprites and counts log lines the same way. Test behaviour should not change.

Right now MainTests, InviteTixianTests and GardenTests each declare a static Sprite(Play, string) that finds the object by path, gets its Image and returns sprite?.name. MainTests and RewardTests each declare a static Count(Play, string) that counts occurrences of a string in play.Log. The Play class already has similar per-path helpers such as Text, Shown and Called. These two are just as general, and they got copied into each test class because Play has nothing for them.

The copies have also drifted. MainTests counts with Regex.Matches over Regex.Escape(text). RewardTests does Log.ToString().Split(text).Length - 1. Both are plain substring counts. As far as I can tell, for these inputs they agree: an escaped regex matches the text literally, matches don't overlap, and splitting on the text breaks it at the same non-overlapping spots, scanning left to right. A text that can overlap itself could in principle come out differently, but none of the strings the tests count, like the OpenURL lines, the native call lines and "one shot click", look like that. So choosing one of the two should leave every assertion unchanged.

I'll put Sprite(string path) and Count(string text) on Play next to Text. Sprite copies the existing body, using UnityEngine.UI.Image written out in full the way Text already writes UnityEngine.UI.Text. Count takes the Split form from RewardTests. It doesn't need System.Text.RegularExpressions, and it reads the same as the other one-line members. Moving the helpers onto Play, rather than into a shared static test base class, matches how tests already call play.Text(...) and play.Shown(...). Call sites become play.Sprite(path) and play.Count(text). I'll give Count a short doc comment, because its name alone doesn't say that it counts text in the log.

In MainTests this means deleting the two local helpers and the now-unused Regex using. I'll keep `using UnityEngine.UI;`, because the file probably still uses other UI types, and I need to check that before dropping anything. InviteTixianTests and GardenTests lose their Sprite helper, and every call becomes play.Sprite(...). RewardTests loses its Count, and its click-counting assertions call play.Count. RewardTests also has its own RowText helper, but that is specific to a list row, so it stays local. After deleting, I'll check whether the `using UnityEngine.UI;` lines in the other files are still needed, since Text is still used in RewardTests.

Edge cases. Sprite still returns null when the Image has no sprite, because of the ?. operator. So Assert.EndsWith against the avatar paths still fails as an assertion rather than a crash, as before. Find still throws for a missing path with the "no object" message, and GetComponent on an object without an Image would throw a null reference, the same as the old helpers did. Count on text that never appears gives 0, which the device-info test relies on before the eleventh tap. Split(string) with a string separator needs a runtime that has that overload. RewardTests already compiles with it, so it is available.

There's no new behaviour to pin down. The existing tests are the check: the start screen, mine panel, invite panel, garden map, bug killing, harvest animation and rank-panel click counts should all pass with the same expected values. The useful thing to watch is that the former regex callers in MainTests still see exactly 2, 1 and 0/1 for their OpenURL, share and device-info lines now that they count by splitting.